Call sites in the import plan panel, the edit panel, the batch edit window, the upload export and other places go through a helper whose class and method names are unreadable. One method is an integer-keyed guard and the other is an integer-keyed text lookup. The names say nothing about what the calls do, they are hard to search for, and they make reviews slow. I want every caller to use clear, descriptive names for the guard and the text lookup. Behaviour must not change: the same ids, the same guarded paths and the same strings.

Today this panel calls two static members on a class with an unreadable name, qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy. The first, Qhe4OfkU9eH, takes an integer and returns a bool. It guards whole method bodies: initialization with 3112, GetPlans with 3116, SelectAll with 3120, MGrid_SetSelectValue with 3124 and BackDisplayCenter with 3128. When it returns false, the body is skipped and the panel stays inert. The second, jsp4OmhFN81, takes an integer and returns a string. It supplies the log messages, the hotkey name passed to HotkeyManager.GetHotkey, the reset strings given to SetRecordCount and SetSelectCount, the SelectStatus text, the column name for the search filter, and the two fixed strings wrapped around mSearch.

The behaviour is fine. The trouble is readability. From one of these call sites nobody can tell that one member is a check and the other is a text lookup. The identifiers can't be typed from memory or found easily with a search. Each review of this panel costs extra effort just to work out which call is which.

I'll rename the helper to a readable class with two plainly named members, Check and Text, and point every call site at them. One alternative is a per-file using alias, but that leaves the odd name as the real identity and lets each file choose its own spelling. The other is to replace each Text(n) call with a literal string. That would mean reading the string table, and it would move text out of the single place it lives now. I'm doing neither. A rename at the source keeps one definition and changes only how callers spell it.

Every integer argument has to stay exactly as it is. Shifting one id would quietly swap a log message, the select-all hotkey name, the search column or the "selected" status, and nothing would fail at compile time. The guard ids are separate from the text ids, so the two calls must not be mixed up: Check(3112) and Text(3112) are not the same thing. In the search filter, the order of concatenation around this.mSearch must stay as it is. In the edit panel the guards are written negated with an early return, and the negation stays. The guarded-block structure here stays too, so a false result still leaves no handlers wired and no grid loaded.

The same rename goes through every file that uses the helper. That includes the edit panel's NothingWords field and ComboBox paths, the batch edit tab headers and message dialogs, and the upload export's file dialog name, extension and filter. Some files still need to be looked at. Afterwards, a search for the old class name should return nothing, because any leftover reference will either fail the build or, if the old type is kept around, split the codebase across two spellings. I'll check whether the old type can be removed outright.

For tests, the key point to pin down is that the lookup results don't change. Before renaming, I'll capture what the text lookup returns for the ids used in these files, plus the guard result for each guard id, under a fixed setup. After renaming, the same ids through Check and Text must give the same values. A compile of the whole solution plus a search for the old identifier covers the mechanical part. I'll also run a quick check that the import panel with the guard passing still loads plans, filters by search and selects all through the hotkey.